In the mouse lighting-button selection loop, the local rectangle names are confusing. fReg and fRegOld hold the effect-button and region bounds, and their intersections are called rcInter and fRegInter. The names should say which bounds each one belongs to, so the hit test is easy to read and maintain. Behaviour must stay exactly the same.

For each of the 7 mouse colour buttons, the loop takes the Bounds of lblLightingEffectButton[j] and of lblLightingButtonRegion[j]. It intersects each with rectNew. Only when both intersections are non-empty does it hide lblLightingButton[j] and set feline.BtnReg[j] to true. The names don't tell you which is which. fRegOld suggests an earlier version of the same rectangle, but it is really the region label's bounds. The intersection names mix the rc and fReg prefixes, so the condition is hard to check against the comment above it.

I'll rename them to rcEffect and rcRegion, and their intersections to rcEffectInter and rcRegionInter. This follows the rc prefix already used for the intersection and lines each name up with the label it comes from. The logic, the && condition and the loop bounds stay untouched. The variables are local to the loop body, so nothing outside it needs to change. No new test is needed, though existing selection behaviour should still mark the same buttons.